The document holds EQ solutions, but nothing shows what they do to the measured speakers. We want the document to work out, for each profile and speaker that has a solution, the EQ's response at every sample rate, the response at the speaker's highest rate, and the measured curve with that response applied. This lets users and later views compare "before" and "after" without re-measuring. It should use the post-bass-manager curve where one exists and the combined curve otherwise. Speakers with no measurement are left out, not shown with an invented curve.

Today the document keeps eqResults, keyed by profile, speaker and sample rate, each holding a ChanEq. It also has measured curves, reachable through GetMeasuredCurvePostBm and GetMeasuredCurve. Nothing joins the two, so the document's correction is never filled from the solution. The new Correction type describes three views: AllCorrectionCurves (per rate), CorrectionCurves (the highest rate) and CorrectedCurves (measured plus response). Its helper Response evaluates a ChanEq's gain and biquads in dB on a given grid. What is missing is a document-level method that walks eqResults and fills those dictionaries.

For each speaker I prefer the post-bass-manager curve, because that is what the EQ actually sees after crossover. I fall back to the combined measurement only when no post-BM curve exists. If neither exists, or the curve has no data, I skip the speaker. I evaluate the response on the measured curve's own frequencies rather than on a fixed log grid. That keeps the corrected curve a straight point-by-point sum of two curves with the same count: I copy the measured CCurve and add the main response's magnitudes. A separate grid would force interpolation, and the same frequencies avoid it. The "main" response is the one at the highest Frequency.Hertz. I take it as the rate that covers the full band, though that choice deserves a second look if several rates behave very differently.

On edge cases: a null eqResults or null Data still yields a Correction whose dictionaries are empty rather than null. A speaker with an empty rate map produces no main response and is skipped. The profile's inner dictionaries are created only when a speaker actually lands, so a profile with no usable speakers does not appear. The method is unsafe because of CCurve pointers. Whether the new MeasurementCurve wrapping the copy owns and frees it still needs checking, as does whether anything else must call this after loading a solution or re-solving.

A test should pin a few cases. A ChanEq with gain 1 and no biquads gives zero response, so the corrected curve equals the measured one. A gain of 2 adds about 6.02 dB at every point. With two sample rates, CorrectionCurves holds the higher one while AllCorrectionCurves holds both. The post-BM curve wins over the combined one when both exist. A speaker with no measurement is absent from all three dictionaries.